The report builders look up the result-type label for envelope graph and table titles by calling GetResultTypeLabel through the current instance. That lookup should stand on its own, not tied to one builder object, so every report section shares it. Generated titles must not change.

GetResultTypeLabel maps a result type to a resource-key fragment. The builders call it as this.GetResultTypeLabel in several places: envelope graph titles, the "EnvelopeTable" and "EnvelopeGraph" inputs, and the "Graph" heading per design assumption. Here it labels each envelope graph passed to AddEnvelopeGraph. The helper probably needs no instance state, so I plan to make it static. C# will not compile a static member reached through this, so every this.GetResultTypeLabel call in these builders has to become a plain GetResultTypeLabel call, including the one in this file. Other builders may call it too, and they still need a look.

Behaviour should stay the same. The same key fragments reach ReportWizardRes.ResourceManager.GetString. As a nearby comment says, a type with no matching key still gives a null lookup, which shows as an empty string in the title. A test should check, for each result type, that envelope graph and table titles match today's output, including the unmatched case.